The test suite has several separate ways of saving plug-in settings and putting them back after a test. The options menu helper finds settings by reflecting over the plug-in's static fields. The editor tests read them from the config file. Other tests each keep their own setter. These approaches can disagree about which settings exist, and a setting a test changes may not be restored. I want one shared way for every test to snapshot and restore all plug-in settings, so tests cannot leak settings into each other.

Today OptionsMenu builds a static Settings array by reflecting over Plugin's static fields of a ConfigEntryBase type. It boxes their values into saved and writes them back in Dispose. Values() joins the same array. That list only holds entries exposed as fields. EditorTests takes its snapshot from a ConfigFile instead. CityServicesTests has a Set/Undo pair and CityTilesTests has PickSettings, and both duplicate the same save-and-restore logic. So which settings count as "every setting" depends on the caller.

I'm adding a shared Settings class beside Loaded. Settings.All() snapshots every entry in Plugin.DiagnosticLog.ConfigFile, and Set<T> records a single entry before changing it. Dispose restores entries in reverse order, so an entry set twice ends at its first value. Reading the bound entries from the ConfigFile means settings that aren't fields are included too.

OptionsMenu then has no need to save settings itself. Values() should read from the same ConfigFile. Dispose only needs to close the menu and dispose its MenuSession, which I'm renaming from sizes to session. That means the menu no longer restores settings on its own. Any test that changes settings through the menu probably needs Settings.All() around it, so its callers still need a look. The various Since helpers also fold into Loaded.Since.